The UI, menu, timer and player scripts keep fetching components at runtime (GetComponent<Transform>, GetComponent<PlayerController_New>, .transform on stored references), some of it every frame. The references should point at the needed component directly so the code is shorter and avoids needless lookups, with no change in behaviour.

In UIManager, the result coroutine sets the result panel's scale through resultPanelTween.transform.localScale. The pop animation places obj with obj.GetComponent<Transform>().position. Neither needs a lookup. A GameObject already exposes its transform through .transform, which gives the same Transform as GetComponent<Transform>. If resultPanelTween is held as a Transform-derived reference, probably a RectTransform like the menu's title and quitButton, then localScale can be set on it directly. The result is unchanged: a scale of 10 on all axes, followed by hiding buttonsObj and timerObj. The same cleanup applies to the opponent and player references typed as PlayerController_New, where GetComponent currently runs inside the update loop.

Changing a serialized field's type probably means the scene and prefab assignments need checking, because a slot that held a GameObject may not keep its value once it becomes a component type. Other uses of resultPanelTween, such as any DOTween calls, also need a look so they match the new type. A quick play test should confirm that the result panel still starts at scale 10 and the pop sprite still appears at pos.